When a quest giver dies, quests that were never taken fail through one simple, dedicated check that records the giver's death as the reason. A quest the player has completed but not yet handed in also fails when its giver dies. However, it gets there by a roundabout route through the code meant for active quests. Both cases should fail the same way, with the same "QuestGiverDied" reason, so the outcome is consistent and easy to follow.

In `Update`, the loop over `mainQuestList` first catches "NotAccepted" quests whose `questGiver` is dead. It marks them "Failed" with `failureReason` "QuestGiverDied" and continues. The filter after that lets through "Accepted" quests, plus "Completed" quests whose giver is dead. Such a completed quest then runs the active-quest logic. It re-checks the target agent and updates `tookRetrieveTarget`, which reads `quest.player.inventory`, none of which matters for a finished quest. It skips the completion check only because that check tests for "Accepted". It finally reaches the generic failure branch through the dead-giver condition. So the result is the same status but a different route, and I still need to check what reason that branch records compared with the dedicated one.

I want to widen the dedicated early check to cover "Completed" as well as "NotAccepted". Every giver-death failure outside active play then lands in one place with "QuestGiverDied". After that, the filter can be a plain `questStatus != "Accepted"`. The extra `questStatus == "Accepted"` guard on `TargetsDone` also becomes redundant and can go. The fuller condition in the generic branch stays as it is, because accepted quests still need to fail on giver death, a lost target, or the bomb clock. I am not trying to make accepted quests use the early path.

Edge case: if the targets finish on the same frame the giver is found dead, the quest becomes "Completed" first. The early check then fails it on the next pass. Tests should pin down three things. A completed, un-handed-in quest whose giver dies ends "Failed" with "QuestGiverDied". An accepted quest with a dead giver still fails. A completed quest with a living giver stays "Completed".